The "link this device" view has no constructor, so nothing builds its layout or starts the linking flow when it is opened. It should show a header reading "新设备 · 这台电脑" / "绑定这台设备" with a close button, show the flow's body underneath, and begin linking right away.

The class already has its state and teardown in place: `_offer`, `_busy`, a `_cts` that `OnDetachedFromVisualTree` cancels, and a `_body` container. What it lacks is a constructor that takes the `ChatHub`, builds the visual tree and kicks off the work. I'll store the hub and fix the width at 440. The layout is a `StackPanel` with spacing 14. Its first row is a two-column grid: the caption and title stacked in the star column, and `E2EUi.CloseButton(Close)` in the auto column. `_body` goes below that row, so the async flow can swap its contents without rebuilding the header.

I'll start `StartAsync()` as a discarded task from the constructor so the view begins linking as soon as it is created. Because of that, StartAsync probably needs to catch its own exceptions. It should also honour `_cts`, so that detaching mid-flow stops it rather than letting it write to a dead view.

Tests should check three things: the header text and close button render, the body sits under the header, and detaching cancels the running flow.